In `ExtractIconFromFile`, the array that receives the icon handle from `ExtractIconEx` is named `retVal`. The name suggests a return value, but the method never returns the array. It holds native handles that get destroyed in the `finally` block. Rename it so its role is clear to readers. The method's behaviour must stay exactly the same. This goes along with similar naming cleanups in the neighbouring image-processing utilities.

Today `ExtractIconFromFile` allocates a one-slot `IntPtr` array called `retVal`. It passes that array as either the large or the small output of `ExtractIconEx`, depending on `large`. If the first slot is non-zero, it returns a clone of `Icon.FromHandle`. Otherwise it takes the else branch. In `finally` it loops over the same array and destroys every handle. The name `retVal` is misleading, because the method returns a cloned `Icon`, not this array. The array is really the set of handles the method owns and must release. I'm renaming it to `handles`, which matches the `foreach` cleanup loop that treats it as a collection. A name like `iconHandle` would suggest a single value, and that reads oddly in the loop.

This is a pure rename inside one method. Both `ExtractIconEx` calls, the zero check, the `Clone` call and the `finally` loop all need the new name. Missing any of them would fail to compile, which is the main thing to watch. The signature, the null-on-zero-handle path and the destroy-even-if-`Clone`-throws behaviour stay as they are. Existing tests should pass unchanged. Useful ones would check that a valid index returns a non-null icon and that an out-of-range index returns null.